The logger can stamp two records with the same sequence number when several threads log at once, because its counter is not advanced atomically. Sequence numbers are meant to tell records apart and show their order, so duplicates make logs harder to trust. The logger also keeps an application alive: if it is never disposed, or if its constructor fails partway through, its worker thread stops the process from exiting. Every record should get a unique number, the first still being zero, and an undisposed or half-built logger should not block shutdown.

Today every public logging method (Info, Warning, Bug, Debug, Trace, Error, Fault and Append) builds a LogRecord with `_sequenceNumber++` on a UInt64 field, outside any lock. The post-increment is a read, an add and a write. Two threads can read the same value before either writes back, so both records get the same number and one increment is lost. An existing comment in the Info method already admits this. Separately, the constructor creates `_thread = new Thread(DoWork)` with the default foreground setting and starts it before the stream is assigned. If anything after that point throws, or the caller never disposes the logger, that thread sits waiting on `_eventWaitHandle` and the runtime will not end the process.

For the counter, one option is to take `_sync` around the increment. That works, but every log call would then take a lock just to get a number. Interlocked.Increment is the lighter way to get an atomic read-modify-write. I will use its Int64 overload rather than rely on an unsigned one being available, so the field becomes Int64. Each call site casts the returned value to UInt64 and subtracts one. Increment returns the new value, so subtracting one gives the value before the increment. The first record still gets 0, as it did with post-increment, and LogRecord keeps taking a UInt64.

The wrap behaviour needs checking. When the Int64 passes Int64.MaxValue it wraps to Int64.MinValue. Cast to UInt64 that is 2^63, and minus one gives 2^63 − 1, which follows on from the previous unsigned value. So the numbers a caller sees run on as an unsigned sequence, just as before. Reaching that point is not realistic anyway. The subtraction happens in UInt64 after the cast. It only goes below zero if the counter wraps all the way round, so it probably does not matter, as long as the project does not build with checked arithmetic.

One thing this does not give is strict order in the file. A thread can take number 5, then lose the race to EnqueueRecord to the thread holding number 6. The numbers are unique and gapless, but records can reach the queue out of order. That is the honest limit of fixing only the counter, and anyone reading the log by sequence number should sort by it.

For the thread, marking it `IsBackground = true` means the runtime no longer waits for it at exit. I will widen the constructor comment to say why. The trade-off is that if a process exits without disposing the logger, records still in the queue can be dropped when the background thread is torn down. Dispose presumably sets `_threadEnd`, signals the handle and waits for the worker to drain. That still needs a look to confirm it does not rely on the thread being foreground to finish writing. I should also check whether other code that reads the sequence number depends on the field's type.

A test should start many threads that each log a fixed number of messages. Once the logger is disposed, it should check that the records carry exactly the numbers 0 to N−1, each once. A single-threaded test should check that the first record is numbered 0. Another should check that the worker thread is a background thread, or that a logger left undisposed does not stop a child process from exiting.